The software update step no longer lines up with the service's current operation and status names. The important software token is no longer recognised, and a successful update is misread as a failure. The step needs to find that token and detect success again so software updates complete normally.

Right now the step picks out the important software token by matching OperationType.ImportUpdateSoftware. It also leaves that type out of the loop over the other tokens, because that token's result is read separately. After awaiting a task, it returns early with an UpdateData carrying the status and token whenever UpdateStatus is not UpdateSoftwareStatus.Success. The service's enums have moved on. The required software token is now OperationType.RequiredSoftwareUpdate, and the success value of UpdateSoftwareStatus is now Complete. Matching the old names means the required token is no longer singled out, and the success check no longer fits.

I'll keep the logic as it is and rename both token matches together, so the FirstOrDefault and the Where exclusion stay in step. If they drifted apart, the required token would either be handled twice or be missed. The comparison against Success becomes Complete. The sibling step that validates tokens and listens for PreparationComplete needs the same rename, and it is changing alongside this. A test should confirm that a RequiredSoftwareUpdate token is taken out of the general loop, and that a Complete status does not end the method early.